Shutting down the service processor does not cleanly detach it from the objects it listens to. Dispose unsubscribes handler names that do not match the handlers the other parts of Processor attach for the logger, licence manager, purge manager, production interface, receiver, scanner and test processor. Those subscriptions can survive teardown, so events raised during or after shutdown may still reach a half-released processor. Dispose should also not fail when no configuration was ever loaded. After shutdown, none of these sources should be able to call back into the processor.

Dispose first takes a master data backup and then walks through every collaborator, removing its handlers, disposing it and setting the field to null. The comments already state the intent: the logger is detached so it cannot call back during or after shutdown, and the production interface handlers are removed before Dispose so teardown events do not arrive. The problem is that the removals name methods like Logger_LogMessageAdded, _licenseManager_LicenseChanged, _purgeManager_DisablePurgeRequested, the _productionInterface_* handlers, Receiver_FilteredClipReceived, ScannerProcessor_ScanReceived, TestProcessor_TestChanged and TestProcessorOnBoardStatusChanged. The partial that swaps the production server attaches productionInterface_ConnectionStateChanged, productionServer_Request, productionServer_TestStop, productionServer_Error and ProductionServer_ActionRequested. Removing a delegate built from a different method does nothing, so at best the real handlers stay attached.

The fix is to make Dispose remove exactly the delegates the rest of Processor adds: _log for the logger, OnLicenseChanged, PurgeSettings_PurgeReceived, the five production server handlers above, Receiver_ClipChanged, Service_ScannerReceived, OnTestChanged and OnBoardStatusChanged. I could add a second set of methods under the old names, but that would create a separate set of methods that is never subscribed, and the removal would still be a no-op. The real handlers are what the event invocation lists hold, so using their names is the only fix that works. I still need to check each attach site, probably in the constructor and the start code, to confirm these are the exact names and signatures used there. The fields Dispose uses, _config and _productionInterface, resolve to _appConfig and _productionServer through accessors in another partial, so the null checks and null assignments act on the real fields.

For the backup call, _config can be null if the processor is disposed before configuration was loaded. Reading BackupDirectory directly would throw, and that would abort the whole teardown before any handler is detached. Passing _config?.BackupDirectory lets the backup code receive a null directory instead. I should check that CreateMasterDataBackup and BackupMessage accept a null path. The order stays the same: backup first, while master data is still reachable, and the receiver's master-data handler is detached before the master data processor is released.

A test should start a processor with stub logger, licence manager, purge manager, production server, receiver, scanner and test processor, then dispose it. It should check that each event's invocation list no longer contains a Processor target, and that raising those events afterwards has no effect on the processor. A second test should dispose a processor whose configuration is null and assert that no exception escapes and the later teardown steps still run.